Several UAV entity relationships, such as UAVPilotCert to UAVOperateCert and UAVStructureType, depend on EF Core naming conventions, so a rename can silently break them. Some int keys also have no column description. The mappings should be explicit, and the comments should describe that.

Today UAVPilotCert.UAVOperateCert has no ForeignKey attribute. Its comment warns that EF Core links it to UAVOperateCertId only by naming convention, so that property name must not change. The UAVStructureType navigation keeps [InverseProperty("UAVPilotCert")], but its foreign key is also found by convention from UAVStructureTypeId. Neighbouring entities have the same fragility: UAV's collections pair with UAVFlightPlan and UAVInsurance by convention, and the UAVOperateCertId and UAVPlanStatusId keys carry no Comment.

I want all of this pinned down in OnModelCreating rather than scattered as more attributes. That keeps the entity classes unchanged and puts relationship and comment setup in one place. This file then only needs its comments rewritten so they stop telling readers a name is load-bearing. The InverseProperty string must still match UAVStructureType.UAVPilotCert, and the fluent setup must agree with it. The matching OnModelCreating calls still need checking. A test should read the built model and assert the foreign key properties (UAVOperateCertId, UAVStructureTypeId) and the key column comments.